The daily bonus timer breaks when the device locale is not US-style. The last-claim time is saved and read back using whatever the current culture is. On a device set to German, or when the culture changes between saving and reading, the stored date either fails to parse or is read wrongly. The gift box then never comes back, or comes back at the wrong time. The bonus should reappear after a day whatever locale the player uses.

At the moment DailyBonus writes "DailyBonusTime" with a plain DateTime.ToString(), and GetTimer parses it with DateTime.Parse using the current culture. The default it falls back to is also formatted with the current culture. A value written under en-US and read under de-DE can throw, or the day and month can swap. I could try to guard the Parse call, but that hides the problem. The better fix is to write and read the stored value with CultureInfo.InvariantCulture, so the string format no longer depends on the device. Values that older builds already saved in a local format may still fail to parse, and that probably needs a look. The GameTest base should also reset CurrentCulture to invariant, so that no test leaks its culture into the next.

In the yard test for the daily bonus, I want to set the culture to en-US at the start and switch to de-DE before the later return home. The test seeds "DailyBonusTime" 25 hours in the past in the invariant format, and then asserts that GiftBox is active again and that the DailyBonus collider is enabled. This pins the behaviour across a culture change. Separately, I am extending the walk test so that walking to TrashBoxLarge shows SalesTranslated18 and hides SalesTranslated15.